On the floor preview form, several controls do nothing when the user interacts with them. Clicking into the scan input, IP address or default gateway box does not select the existing text, so entries have to be cleared by hand before a new scan or address can go in. The general-data label also cannot be dragged around the floor view with the left mouse button, though the form was meant to allow it. These behaviours should work again, each firing once per action, so operators can scan and edit quickly without stray leftover text.

The partial class for DevStokFloorPreview already holds the bodies for this behaviour. TxtScanInput_Click, TxtIPAddress_Click and TxtDefaultGateway_Click call SelectAll. The matching GotFocus subs call Select. Label_GenData_MouseDown stores the grab offset in Lbl_GenDataNewSize. Label_GenData_MouseMove moves the label while the left button is held, and Label_GenData_MouseUp resets the cursor. None of these subs carries a Handles clause, though, so probably nothing attaches them to their controls' events. The code is there but never runs. The same gap appears across the other partial files of the form: the KeyDown handlers, GridScan_CellMouseClick, the scan OK and close buttons, the remarks and search buttons, and the device combo box. So I am treating this as one sweep over the form rather than a fix to a single control.

I am choosing declarative Handles clauses over AddHandler calls in the constructor or Load. The rest of the form already wires events that way, for example ShapeHandleL_MouseUp. Each sub's name also says which control and event it serves, so the binding sits next to the code it triggers. For this to compile, each control has to be declared WithEvents. The designer normally does that for controls placed on the form, but I should confirm it for TxtScanInput, TxtIPAddress, TxtDefaultGateway and Label_GenData.

The main risk is double wiring. If any of these subs is still attached somewhere through AddHandler, or through a designer entry I haven't checked, adding Handles makes it fire twice. For SelectAll that is harmless. For the label drag, the position would change twice per move event and the label would jump. So I need to search the project for AddHandler on these events before relying on Handles alone. I am leaving the handler bodies unchanged. Only the binding changes, so the existing drag arithmetic and the selection behaviour stay as they are written.

A test should check that clicking each of the three text boxes selects all of its text. It should check that a left-button press, move and release on Label_GenData moves the label by the cursor delta while keeping the grab point under the cursor, and that release restores the default cursor. It should also check that each handler runs exactly once per event.